The internal source status enum is defined twice: once inside the Mobius USB interface layer and once in the middle tier's public enums. Calibration, power-list, frequency-list and source-configuration code take the interface-layer copy, which forces callers to translate between two identical-looking types. We want a single shared definition used throughout, so the status flows from the middle tier without duplication or mismatch.

Right now SetHardwarePowerLevelandReadSensor_Newton takes its internalSrcStatus as the unqualified InternalSourceStatus. Inside the Mobius_USB_Interface namespace, that name resolves to the interface-layer enum. Other signatures follow the same pattern. The AXIe ComputePowerList and ComputeFrequencyList overrides, SetSrcConfiguration with its switch over Source1Active_Source2_Auto and similar cases, and the Krakatoa FrequencyList and RefreshMSStatus all take the interface-layer type. The middle tier already has AC_MiddleTierPublic.MTEnum.InternalSourceStatus, so the same concept exists as two types.

I am switching every signature to the fully qualified middle-tier enum. A using alias would not do the job, because the local enum still exists in the same namespace and would conflict. For this calibration method the body only passes the value along, so the parameter type is the only edit. The overrides have to change together with their abstract base declarations, or the build breaks. The local enum should probably be removed afterwards, and any remaining casts or conversions at call sites need a look. The member names, such as Unassigned and Source1Active_Source2Active, must be identical in the shared enum. A test should check that each status value selects the same source frequency and ALC path in SetSrcConfiguration as it did before.